The batch check point test assumes the form lists electrode parts found in the work/Electrode folder and checks for a list entry "E1 | 2B". Batch check point does not work that way. The user loads an electrode part through a file dialog and then generates, and the points file is written next to the loaded part. So the test does not describe the real workflow and breaks against the actual form. It should load E1.prt from the work folder through the dialog, generate, and confirm that no form error is reported and that E1.cpt beside the part contains shape points.

Right now both batch tests share one prepare callback, `WithElectrodePart`. It hard-codes copying E1.prt from the test data into `work/Electrode` under the run folder. The batch post-process test needs exactly that, since the form picks up electrodes from that folder and writes NC files under `work/Electrode/NC`. The batch check point test reuses the same setup and expects an `lvElectrodes: E1 | 2B` line in the output, then reads `work/Electrode/E1.cpt`. That expectation is wrong for this form. It is driven by loading a part with `tsLoadElectrode` and a file dialog, not by scanning the electrode folder.

I want the copy helper to take the target folder directly. I'll rename it to `CopyElectrodePart` so the name says it copies into whatever folder it's given. Each test then passes a lambda with its own location. The post-process test keeps `work/Electrode`. The check point test uses plain `work`, so the dialog answer can be just `E1.prt`. I'm not adding a second hard-coded helper, because a parameter keeps one copy routine and makes each test's layout explicit at the call site. The helper also has to create the folder itself, which `Directory.CreateDirectory` on the passed path handles.

The check point test's action script becomes three steps separated by newlines: click `BatchCheckPointForm.tsLoadElectrode`, answer `FileDialog=E1.prt`, then click `BatchCheckPointForm.tsGenerate`. I'm assuming the host resolves the dialog answer relative to the work folder, given the part sits there. That still needs a look in `NxHostRun` if it fails. There is no list line to assert on anymore, so I'll assert the output doesn't contain "Form BatchCheckPointForm.", which is probably the prefix the host writes when the form reports an error or an unexpected message.

The real proof is the output file. `E1.cpt` must appear in `work` next to the loaded part, and its `ShapePoints` element must be non-empty. The test name should say the part is loaded, not discovered.